The car handles wrongly in several ways. Accelerating gives the front wheels a tiny fixed torque instead of the geared engine torque the rear wheels get. Braking eases the throttle value but the wheels never feel it. The on-screen steering wheel has no effect on the front wheels. When the car rolls backwards the front tyres never lose grip, and they never recover it later. Once paused, the game can only be resumed from code. I want torque, braking, touch steering and slip to work as intended, and a tap anywhere except the pause symbol should resume play.

In the accelerate branch, the rear wheels get `(engtorque / gearratio[currentgear]) * accel / 2`. The front wheels get only `accel`, which is 0.25 at that point. That looks like a leftover. The front wheels should get the same geared torque without the halving. In the braking branch (`isbrake && accel >= 0`), `accel` drops by a tenth of itself each frame. Nothing writes it back to the colliders, so the car keeps whatever torque it had. I'll recompute all four motor torques there with the same formula, front full and rear halved, so the wheels track the easing throttle. A test should hold up, switch to down for a couple of frames, and check that rear torque comes out at `250/4 * 0.225 / 2`.

The friction bug has two causes. First, `myForwardFriction` and `mySidewayFriction` are read from `frontleft` on every `Update`. Once the slip values have been applied, the "original" stiffness is overwritten with the slip value, so grip can never be restored. Reading them once in `Start` fixes that. Second, the method that applies friction copies `stiffness` floats into locals and assigns the new values to those locals. Nothing reaches the wheels. `WheelFrictionCurve` is a struct, so I can't set `frontleft.forwardFriction.stiffness` directly either. I have to copy the curve, change its `stiffness`, and assign the whole curve back to each front collider. I considered caching the curves once as fields. Copying fresh each call keeps any other curve settings the colliders carry, so I prefer that.

A test should set `rpm` negative and check that the front stiffness reads 0.05 forward and 0.022 sideways. It should then set `rpm` positive and check that both return to 1. That only works if the originals were taken before any slip.

Steering currently uses `30 * Input.GetAxis("Horizontal")` and ignores `steerworking.wheelAngle`, which is already read into `steeringangle` every frame. I'll combine the two as `steerstrength * (axis - steeringangle / 150)`. The on-screen wheel's angle is negative when turned right, so subtracting it makes a right turn positive, and 150 is the full turn. I still need to confirm that `steerstrength` is 30 on the car. If it is, a wheel at -75 gives 15 and the right arrow alone still gives 30. The test should pin both of those.

For pausing, `OnGUI` should check whether `pausebg` is active and a mouse-down lands outside `pausesymbol`'s screen rect. If so, it hides the pause screen and sets `Time.timeScale` back to 1. Excluding the symbol matters, otherwise the tap that opens the pause would immediately close it. `GetMouseButtonDown` is only true on the first frame of a press, and I should check that it still holds across the repeated `OnGUI` calls in that frame. Setting the screen inactive on the first call should stop repeats anyway. The test should click the middle of the screen while paused, then check that the pause screen is inactive and `Time.timeScale` is 1, instead of resetting the time scale by hand.

Some related fixes live in the touch scripts rather than here: gear debouncing in `multitouch`, and per-finger tracking plus always drawing in `multi`. This file only consumes their flags, so I don't need to change anything else in it for those.